When a saved design with no geometrical zones is loaded from the web service, the backup used for cut and expand never gets its electronic connection path. Designs whose `zoneInfo` list is empty therefore lose their wiring. The connection path should load whether or not any zones exist.

Right now `Main.backupsForCutAndExpand.connectionPath` is filled only inside the loop over the deserialised `GeometricalZoneStructure` list. For each zone, it deserialises `MainPHP.electronicPath` again, guarded by a null check on the backup. When `zoneInfo` holds no zones, the loop body never runs and `connectionPath` stays unset. The path has nothing to do with the zones, so its load should not depend on them. The same pattern exists in the sibling loaders, so each needs the same fix.

I'll assign `connectionPath` once, straight after `zoneInfo` is deserialised and before the loop. I'll leave the in-loop assignment in place and only correct its comment, which keeps the edit small. That assignment is redundant, but it rewrites the same value. The new line has no null guard. The backup is probably created earlier in this method, but that still needs a look.

A test should load a design with an empty zone list and a non-empty electronic path and check that `connectionPath` is populated. It should also confirm that designs with zones load the same path as before.